Some comments in the NetFlow analysis form point at absolute line numbers ("the query on line 43", "set on line 195", "the break on line 373", "set on line 634"). The file has been edited since, so those numbers no longer match the code they describe, which misleads readers. In the application-ranking grid loop, a local called `range` holds inbound traffic in KB. The entry's separate `Range` property holds the percentage, so the name is confusing. The comments should describe locations in a way that survives edits, and the variable name should say what it holds. Behaviour must not change.

Several explanatory comments in this form refer to code by absolute line number. The note in `InitRouters` sends the reader to a fallback query "on line 43". The two page-size notes next to `UCPagesApp.Initialize(count, 10)` and `UCPagesDst.Initialize(count, 10)` cite where `_currentPageSizeApp` and `_currentPageSizeDst` are set. The paging-loop note cites "the break on line 373", but that loop itself sits around line 411 now. These numbers have clearly drifted, and any later edit will break them again. I'll rephrase them as relative pointers: "the fallback query below", "set below", "the break at its end". Each one has to be checked against where the code actually sits, because a wrong "below" misleads as much as a wrong number. I'd rather do that than update the numbers, since updated numbers would go stale the same way.

The other problem is in the grid-filling loop. `range` is assigned `in_bytes / 1024`, and the trailing comment says the unit is KBytes. It is then stored in `NetFlowApp.InBytes`, while `NetFlowApp.Range` gets `percent`. Anyone reading `NetFlowApp.Range = percent` just below `NetFlowApp.InBytes = range` could reasonably think the two were swapped. Renaming the local to `inKBytes` makes the pairing obvious and keeps the unit in the name. I'm leaving the `Range` property itself alone. It is probably bound to the `gridColAPPRange` column and used elsewhere, so renaming it would reach into the designer and binding code for little gain.

This is a pure readability pass, and the same kind of cleanup is happening in neighbouring files. In those files, `data1`/`data2` become `inRows`/`outRows`, `count` becomes `totalBytes`, and the `srcPort` field in `PortAnalyze` becomes `dstPort` because it filters on `dst_port`. A stale "see line 1419" note is also being dropped there. So I should check the rest of this file for other line-number references or misleading locals. The rename is local to one loop, and `range` is declared just before the `for` loop, so nothing outside that scope uses it. Still, I'll confirm no later use in the method would fail to compile.

Since behaviour must stay identical, what matters is that the build succeeds and the grid shows the same values. If there is a test around this form, it should pin down that `InBytes` is still `in_bytes / 1024`, so 3072 bytes shows as 3. It should also check that `Range` still carries the percentage, and that the final page can still be shorter than the page size.